The JSON generation library carries more than it needs. It keeps hidden state between Connect and Disconnect, refuses to convert unless Connect was called first, and Disconnect reports an error when nothing is open. With writeLog set, it also appends errors to a log file in the working folder, and it passes every schema event on to the caller's validation handler as well as returning it. I want the library to be plain and stateless: Connect only checks that the folder exists, conversion works on its own and returns its errors, Disconnect always succeeds, and no file is written.

Today Connect stores `_workingFolder` and `_logFilePath`. GenerateJSON refuses to run while `_workingFolder` is null and rejects a null schema, document or root. Failures go through `Log`, which stamps each error with `DateTime.Now` and appends it to the log file. The validation callback also forwards every event to `validationHandler`. Disconnect clears the fields and complains if they were already null. All of this is state and side effect around what is really one pure conversion: validate, then build the `JObject`.

I will drop both fields and the `Log` helper. Connect keeps only the `Directory.Exists` check. `Directory.Exists` returns false for a null or empty path, so the separate `string.IsNullOrEmpty` test adds nothing. GenerateJSON collects the error-severity events, catches `XmlSchemaException`, and builds `json` only when the list is empty. Disconnect just returns an empty list. The `writeLog`, `logFileName` and `validationHandler` parameters stay in the signatures so callers still compile, but they no longer do anything. With `DateTime` gone, the `System` using can go too.

There is one edge case. Without the guard, a null schema, null document or rootless document no longer comes back as a returned error. It will probably surface as an exception instead, so I should check how callers pass these in. Warnings were only ever visible through the handler, and now nobody sees them. Error-severity events still reach the returned list with their line numbers. The interface comments have to drop the promises about the log file and about the handler seeing every schema error and warning.

Tests should pin down several things. Connect on a missing folder returns the "working folder does not exist" error. GenerateJSON works without a prior Connect. Disconnect returns no errors even when nothing was connected. No log file appears in the working folder. On the backend side, the generated UK JSON should still show schema-driven arrays, for example that `groupCompany` comes out as an array.